The supply contacts lookup (getcontacts) returns nothing when the GoodsId query parameter carries several comma-separated goods ids, even if one of them has contacts. Callers sometimes send a list, so a list containing any matching goods id should return that goods' contacts.

In getcontacts, GoodsId is rewritten with Replace(",", "','") as if it would be spliced into a quoted IN list. Yet the SQL compares A.GoodsId = @GoodsId against a single bound parameter. The parameter therefore holds text like none','G0 and never equals any real goods id, so every lookup with more than one id comes back empty. I will split GoodsId on commas and build an IN clause with one parameter per piece, named @GoodsId0, @GoodsId1 and so on. I will not concatenate the values into the SQL. That keeps the query parameterized and matches the existing ToParameters list handling.

A single id still gives a one-item IN list, so existing callers behave as before. The path where GoodsId is missing already returns [""], and that case is checked separately. The test sends "none," plus a real goods id and expects the single contact for w.B1.